This file still uses the old member names for value types and log subjects: Double, LongAlfaText, ImagePath, Binary, MultiPath and MultiRelation, plus ExceptionStackTrace for logging. The rest of the code base now uses one consolidated vocabulary for value types and log subjects, so this file no longer lines up with it. It should use the same names as everyone else. Behaviour must stay the same: building columns for numeric fields, reading rows from the database, maintaining relations and logging swallowed exceptions. The shared names should mean the same thing in every module.

Several code paths here depend on value types. When a dataset is built from CLR objects, numeric type codes become a column of type AlfaValueType.Double, and a numeric property gets the same type. The row reader switches on the column type. Double columns are read through GetDoubleField. LongAlfaText and ImagePath columns are read as strings, and Binary is also read through GetStringField. Unknown, MultiPath and Procedure only advance colInd, because the comment says those columns have no value in the row. The relation helpers check for MultiRelation and then cast to AlfaRefCValue, either to remove rel.ToRef from Datum or to call Adjoin. Two catch blocks log at debug level under LogSubjects.ExceptionStackTrace. One of them, the rollback handler, swallows the error deliberately.

The need comes from outside this file. Value types and log subjects are being moved onto one shared set of names. Other modules already compare against Real, Integer, Text, Bindata, ReferenceArray and similar names, and they log under Database, Report and similar subjects. If this file kept the old identifiers, it would refer to members that no longer exist or that mean something different from what everyone else means. So I map each name one to one: Double becomes Real, LongAlfaText becomes Text, ImagePath becomes Url, Binary becomes Bindata, MultiPath becomes Path, MultiRelation becomes ReferenceArray, and ExceptionStackTrace becomes Exception. I want only the renames. The switch structure, the column-index handling and the casts stay as they are, and I am not restructuring any of it.

Keeping old-named members as aliases would be cheaper in the short term. But C# enum aliases share one value, and that makes switch statements awkward, because a duplicate case value does not compile. It would also leave two vocabularies alive. A clean rename in each file is better.

Some edge cases need care. In another module, both Double and Float collapse onto Real. That means the Real branch of the reader may now also cover what used to be a separate float type. Reading through GetDoubleField should still be correct for that, but I should confirm that nothing stored as a float relies on another path. The reader switch needs a close check: after renaming, no two case labels may resolve to the same member. For example, Text or Path may already appear further down. I can't rule that out without looking at the whole switch. The ReferenceArray checks must still refer to values that really are AlfaRefCValue, or the casts will throw. Moving the rollback logging to a new subject changes only how it is categorised. The exception is still swallowed.

Anything else in this project that switches on or compares these members has to move to the new names as well. That includes the database layers and the property classification, and probably some modules I haven't listed. Tests should check the following. Numeric CLR fields produce Real columns. A Real column is read as a double, and an empty record takes its empty-record branch. Text and Url columns come back as strings. Bindata follows the string path. Path and Procedure columns advance the field index without consuming a value, so the columns after them stay aligned. Adding and removing a relation updates a ReferenceArray value correctly. A failing rollback is logged and does not throw.